The save-game class mixes two styles when it refers to its own members. Fields such as m_header are used bare, but properties such as Version, SlotIndex, FilePath and Markers are written with a "this." prefix. The room code elsewhere in the project has the same mix. The inconsistency makes the code noisier to read and shows up as noise in style checks. I want the save-game code to refer to its own properties and methods without the redundant qualifier, in the same way it already refers to its fields. Behaviour, save-file format and log output must stay exactly as they are.

Today the save-game class reaches its own members in two ways. The m_-prefixed fields (m_header, m_filePath, m_slotIndex, m_createTime) are used bare. The public properties carry "this.": Version in ToString and CanBeVersioned, SlotIndex and FilePath in ToString, and Markers in the constructor, in the summary load, in the transfer path after the header's marker position is written, and in the player- and map-loading and map-copying methods. No local or parameter shadows these names, so the qualifier adds nothing. It only makes the reader wonder whether a local of the same name is involved.

The need here is consistency, not a fault. The project's convention, visible in how fields are written, is to rely on implicit member access. The room class elsewhere has the same habit, calling addConnection, scanBorders and BoundingBox through "this.", and it gets the same treatment. Calls on other objects, such as otherRoom.addConnection, stay as they are.

One option is to go the other way and qualify everything with "this." so fields and properties match. That would touch far more lines and work against the m_ prefix, which already marks fields. Dropping the qualifier is the smaller, more local edit and matches what most of the file already does.

Before removing each qualifier I have to confirm that the bare name still binds to the same member. In ToString, Version, SlotIndex and FilePath must resolve to the instance properties and not to a type or static with the same name. Version sits next to SaveGameVersion.BackwardsCompatible, which is a different identifier, so there is no clash. Markers could in principle collide with the SaveGameMarkers type, but the names differ, so member lookup still finds the property. In the constructor, the Markers assignment sits beside the slotIndex and filePath parameters, neither of which is called Markers. In the room code, Connections must still mean the list property inside addConnection. The connection parameter differs in case, so it does not shadow it.

Testing should pin down that nothing observable moves. A save followed by LoadSummary and LoadPlayer should round-trip as before, and copying a map that is absent from the save should still return success with nothing copied. The ToString text should be byte-identical. On the room side, connecting two rooms should still make IsConnectedTo true from either side, and PostProcess should still lay out the same doors and arches for a fixed seed. A clean build with no new warnings covers the rest.